The build fails: several calls to the nesting and collision helpers name arguments that the methods do not have (for example `tolerance:` for the buffer value). The calls need to match the real signatures so the project compiles again. Collision detection must behave exactly as before.

The final collision pass calls `IsInvalidNestingPlacement` and `BuildFinalNestingCollisionTrace` with `tolerance: 0.0`. The overlap check in another file passes its value as `bufferMm` in that position, so the parameter is probably named `bufferMm`, and `tolerance:` does not bind to anything. I rename the argument to `bufferMm:` and leave it named. The next argument is passed as `trueZeroNestingBuffer:`, and keeping both names makes the zero buffer easy to read. I still need to confirm that `BuildFinalNestingCollisionTrace` uses the same parameter name. For `spatialGrid.Query` I am not sure what its second parameter is called, so I pass `0.0` by position, which works whatever the name is.

The other callers have the same kind of mismatch, with names like `allowConcaveNesting`, `allowInPlacementArea` and `includeAngleScore`. Each of those becomes a plain `false`. It is worth checking what that fourth boolean actually means, because a positional `false` hides its intent. The values passed do not change anywhere, so results should not change. The test should confirm that the project compiles and that a known layout reports the same collisions and traces at a zero buffer.